The anchoring setup in this control subscribes anonymous handlers to the host window's ContentRendered event and to its own SizeChanged event every time it runs. If setup runs again, handlers pile up, UpdateAnchors fires repeatedly per event, and an earlier window stays referenced. Re-running setup should leave exactly one live subscription, bound to the current window.

The method finds the window, returns early if there isn't one, and then attaches two inline delegates: one on window.ContentRendered that calls UpdateAnchors, and one on this.SizeChanged that calls UpdateAnchors and does some further work. Because the delegates are anonymous and never stored, they can't be removed. Whenever the method runs again (probably on Loaded or a similar lifecycle event, which I still need to check), a second pair is added. If the control is re-parented into a different window, the old window keeps a handler that points back at this control.

I'll keep the current window and both handlers in fields. Before subscribing, I unsubscribe the old ContentRendered handler from whatever window is stored, and remove the old SizeChanged handler from this. The stored window is null on the first call, so the ContentRendered removal needs a null check as a special case. I chose this over a "subscribed once" boolean because a flag can't follow a change of window. The early return on a missing window still leaves the earlier subscriptions in place. A test should run setup twice and check that UpdateAnchors fires once per SizeChanged, and that a previous window no longer triggers it.